The main window opens its modal dialogs (import image, help, close game, puzzle info, settings, item list, about) and never releases them once they close. A modal form is not disposed when it closes, so each dialog keeps its window handle and controls until garbage collection runs. The import dialog also keeps a full image in memory. Repeatedly importing pictures or opening settings keeps building up unreleased resources. Each dialog should be released as soon as the user finishes with it. Separately, closing the current puzzle leaves the old puzzle's name in the window title, and the title should update.

In the main form, every menu handler creates its dialog with `new`, sets a few properties, calls `ShowDialog()` and reads the result. After that, the local variable simply goes out of scope. In WinForms, `ShowDialog` only hides the form when it closes, so the handle, child controls and any resources the dialog owns stay alive until a finalizer gets to them. The `ImportImageDialog` case hurts most. It loads a whole picture, and that dialog is now being made to dispose its `m_Image` in its own `Dispose`. That cleanup only matters if somebody actually calls `Dispose`.

I'll wrap each dialog in a `using` block. I could instead add explicit `Dispose()` calls or `try/finally` blocks, but many of these handlers leave early: the import paths return when `ShowDialog` isn't OK, the settings handler returns on cancel, and the closing handler returns after setting `e.Cancel`. A manual `Dispose` before each return would be easy to miss, and `using` covers every exit, including exceptions caught by the surrounding `try`. Keeping one shared dialog instance in a field would also avoid the churn, but these dialogs carry state from their last use, such as the loaded image and the library puzzle. Fresh instances are simpler.

Scope matters where values are read from the dialog after it closes. In both import paths, `impDlg.CreateImage()` has to run while the dialog is still alive, so I'm putting the whole puzzle-building sequence inside the block. That covers creating the `Puzzle`, calling `CreateFromImage`, `StartPuzzle` and `UpdateWindowTitle`. One thing I still need to check is whether `CreateImage` returns a new bitmap or the dialog's own `m_Image`. If it hands out `m_Image`, disposing the dialog would destroy the image the puzzle was just built from. For `ConfigDialog`, I copy `dlg.Config` into `Config` inside the block. Saving to file, setting `Helper.BitmapJoinMethod` and invalidating can stay outside, as long as `Config` is a plain object that doesn't depend on the dialog. That's probably true, but I'll check it. In the `CloseGameDialog` branch of the closing handler, the `SaveLastGame` read and the `SaveLetztesSpiel()` call stay inside the block. The `AutoSave` branch for when the end dialog is off stays as it is.

The close-puzzle handler sets `m_PuzzleControl.Puzzle = null` and stops there, so the title keeps showing the previous puzzle. Calling `UpdateWindowTitle()` right after clearing the puzzle should fix this, assuming that method derives the title from the current puzzle. The method's early `return` paths above that point won't reach the new call. That is correct, because in those cases the puzzle isn't cleared.

Other places create dialogs the same way. The solved dialog in the puzzle control is one, and it gets the same treatment so the player name is trimmed before disposal. I'll search the rest of the project for any remaining `new ...Dialog()` used with `ShowDialog` but never disposed, so the pattern is applied consistently.

Disposal is hard to observe directly in tests. The existing harness that answers `PuzzleInfoDialog` could probably check that the dialog instance it receives is disposed after the handler returns. A more useful check is that an import still produces a working puzzle after the dialog is gone, meaning its tiles render and it can be saved. That would catch the `CreateImage` ownership risk. For the title fix, a test should open a puzzle, close it, and assert that the window text no longer contains the puzzle's name.